Several methods in the layout widget code use local variables whose names say nothing about their role: a counter called `num`, booleans called `flag`, and in nearby widgets a `gap2` and a `button2`. In the entity-resize logic, one `flag` serves two separate checks, so it is hard to tell which condition is being tested at any point. I want these locals to have names that state their meaning, so the resize, counting and button-release code reads clearly. Nothing the widgets do should change: counts, resize results, click activation and scrolling limits must stay exactly as they are.

The counting method walks `this.entities`, skips some entries based on their width, and increments a local `num` for blank entities when `countFree` is set and for real entities when `countInUse` is set. It returns early with `this.entities.Count` when both are requested. The name `num` hides that this is simply the count being returned, so I'll call it `count`. This is the least risky rename of the group.

The resize method is where the naming costs the most. A single `flag` is used for three things. It gates the diagonal corner check, where finding a non-blank entity refuses the whole resize. It then limits the width-growth loop, where hitting a real item trims `width` to `x - entity.X` instead of refusing. Finally it is reset to true and limits the height-growth loop, which trims `height` the same way. In every case the variable means "the cells scanned so far hold no real item", so `spaceFree` fits all three uses. I want one name rather than splitting it into separate variables, because the width loop relies on the value carried over from the corner block. If the corner block found an item, the method has already returned. Otherwise `spaceFree` is still true when the width loop starts. Splitting it would mean adding an initialisation that does not exist now, which is a behavioural edit dressed as a rename. I'll keep the reset before the height block and leave the loop conditions and operators as they are. This is a naming pass, and any change to the logic belongs in its own review.

In the button-release handler, `flag` starts false and becomes true only when the released point lies within the small movement tolerance of `pressPoint` and `buttonEntity.Activate()` is called. Afterwards it decides whether ButtonReleased is raised. `activated` describes exactly that, and the existing comment about a click not also raising ButtonReleased will read naturally against it.

The same kind of cleanup applies in two neighbouring widgets. In the custom-draw scrolling code, `gap` is the vertical slack and `gap2` is its horizontal twin, computed from `myRect.Width`. `gap2` is used in both the clamp of `virtualX` and the width used to cap scrolling, so I'll call it `horizontalGap` and update both places. In the tab-building code, `button2` is the button assigned to `page.TabButton` and returned, so `tabButton` is the honest name. I'll leave the other locals in these methods alone to keep the change focused.

The risk in a rename is missing one use, or a new name colliding with an existing identifier in scope. Each method needs a check that `count`, `spaceFree`, `activated`, `horizontalGap` and `tabButton` do not shadow a field or another local. If one did, the compiler would either complain or bind silently to the wrong thing. `count` deserves a look in particular, since the class is collection-like and may have a member with a similar name. Since these are all locals, no callers or public signatures are affected.

No new tests are strictly needed, but existing ones, or quick ones, should pin down the behaviour so the rename is shown to be neutral. The counting method should return the number of blanks, non-blanks, or both for each flag combination. A resize whose diagonal corner is occupied should be refused. A resize blocked only along one side should shrink to the last free column or row rather than fail. A click within the tolerance should activate the button without raising ButtonReleased, and a drag beyond it should raise ButtonReleased.